Pickers on the existing-slope-geometry form, and on the inventory and condition item forms, are keyed to picklist groups that don't match the ones the lists and the saved data use. Types and statuses then fail to resolve or disagree between screens. Each form should use the same group as the rest of the app.

On the existing slope geometry form, the Type picker is built from GeotechnicalPicklistGroup.SlopeGeometryType and the Status picker from SlopeGeometryStatus. The other forms each use their own ad-hoc group names too, such as ConditionItemStatus, Types and ExaCoreCodedValueDomainStatus. The picklist service looks up values by the group's string name. So a form keyed to a name that differs from the one the data and lists use shows nothing, or shows values that don't match. The fix is to key these pickers to shared group names: SlopeTypes for the slope type, and a single Statuses group for status across slope geometry, condition items and inventory items. Keeping per-form status enum members would only bring the split back.

The enum probably needs the new members, and the old names need checking for remaining callers before removal. The picklist data also needs a look to confirm it is seeded under these group names. Tests should confirm that an item created through the forms reads back in its list view. For a new inventory item, that means the list shows the expected count. For a new condition item, the asset's condition items include it.